The GameRunUI panel reads the screen height in its field initializers. Unity does not allow the Screen API to be called during object construction, so this can log errors or produce wrong scale values for the boss hurt tips. The scale values need to come from the real screen height at startup.

Right now screenXScale and screenYScale are set by field initializers to 854f / Screen.height. Field initializers run when the MonoBehaviour is constructed. That can happen while the object is being serialized or loaded, on a thread or at a time when Unity does not allow engine APIs like Screen.height. Unity may throw a "not allowed to be called from a MonoBehaviour constructor" error, or return a value that does not match the real display. The fix is to leave the fields uninitialized and assign them in Awake, which already sets instance and registers the event listeners.

Start would also be a valid place. Awake is better because it runs first, so any listener that fires early still sees valid scales. Both fields keep the same formula, including screenXScale using Screen.height, and I'm not changing that here. A test should check that both fields equal 854 divided by Screen.height after Awake, and that no constructor-time Screen error is logged.